The projection classes in the WindowsUdk.UI.Input namespace, SystemButtonEventController and SystemKeyboardDeliveryInterceptor, still name several framework types without the global:: prefix. These include System.IntPtr, System.Guid, System.RuntimeTypeHandle and System.Collections.Concurrent.ConcurrentDictionary. Nearby code in the same members already writes global::System and global::WinRT. Unqualified names like these can bind to the wrong type if a consuming project has a namespace or type that is also called System. Every type reference in these classes should be written fully qualified from the global root, so the code always compiles the same way and matches the rest of the projection.

Right now SystemButtonEventController and SystemKeyboardDeliveryInterceptor mix two styles. Some references are rooted at global, such as global::System.RuntimeTypeHandle, global::System.Threading.Interlocked, global::WinRT.IWinRTObject and the interface list. Others are bare, such as System.IntPtr, System.Guid, System.Collections.Concurrent.ConcurrentDictionary and a bare System.RuntimeTypeHandle inside the generic arguments of the `new` expressions.

The bare ones are the problem. Both classes live in namespace WindowsUdk.UI.Input, and the C# lookup for a name like System.IntPtr starts in the enclosing namespaces and any using directives before it reaches the global namespace. If a consumer, or another part of this assembly, introduces something named System inside WindowsUdk, WindowsUdk.UI or WindowsUdk.UI.Input, these members would resolve against it and fail to compile, or worse, resolve to something unexpected. The global:: alias removes that dependence on surrounding scope.

I could add a using alias at the top of the file, or rely on the fact that no such clash exists today. Neither fits. An alias is itself exposed to the same shadowing rules, and it would make these classes differ from the rest of the projection. The code already uses the global:: form for most references, so finishing that pattern is the consistent fix. I'm also deliberately not rewriting System.IntPtr as nint in these two classes, even though another Shell class uses nint for ThisPtr. That would be a stylistic change beyond qualification, and the goal here is only to make resolution unambiguous.

The places to cover in each class are these:
- the ThisPtr property's return type;
- the IntPtr.Zero fallbacks in operator ==;
- the four QueryInterfaceCache and AdditionalTypeData members, including the RuntimeTypeHandle type argument inside each `new ConcurrentDictionary<...>()`, which is easy to miss;
- IsOverridableInterface's Guid parameter;
- the ref Guid and out IntPtr parameters of ICustomQueryInterface.GetInterface.

The keyword `object` needs no change, since keywords are not subject to lookup. Semantics must stay identical. The same types bind today, so equality, hashing, the lazy Interlocked.CompareExchange initialisation and the event accessors behave exactly as before.

The same pattern appears in other projected classes. ActionCandidateSelectedEventArgs in WindowsUdk.UI.Input.Text, TaskbarFlyout and the Copilot nudges extension in WindowsUdk.UI.Shell have bare System.* or WinRT.* references, including a bare WinRT.IObjectReference constructor parameter in TaskbarFlyout. Those get the same treatment alongside this file. Since other files across the projection probably share the pattern, I'll search for remaining unqualified "System." and "WinRT." references rather than assume these are the only ones.

For verification, the most useful test compiles the projection together with a source file that declares a namespace named System nested under WindowsUdk, or under WindowsUdk.UI.Input. That build should succeed, and it would fail on the current bare references. A behavioural check should also confirm that the existing equality and QueryInterfaceCache paths are unchanged: two wrappers over the same native pointer still compare equal, and two null references compare equal through the IntPtr.Zero fallback.